When the app starts on a data folder written by an older version of the app, its stored data has to be brought up to the current storage version before the user sees anything. Otherwise the project list and projects may not match the new format. The migration must happen at start, before the first page appears, and projects must still open afterwards.

At start the app runs a background task that checks announcements and then navigates to the first page. It never asks whether the stored data is out of date. A data migration service exists with a NeedMigration flag and MigrateDataAsync, so I'll resolve IDataMigrationService at the top of that task. If NeedMigration is set, I first navigate to the DataMigrationViewModel page so the user sees progress, then await the migration, and only then let the usual announcement and first-page flow continue. I'm gating it here, not in a later page's view model, because every later page relies on data already being migrated. The views test container builds pages that may need app-private storage, so it also needs an IAppFileStorageHelper mock pointing at the same folder.

For the Android test, I run the program once and download a project. Then I set the "_v" storage version in shared preferences back to "19" and restart on the same data folder. The test should show that the project row still appears and that the stored version reads "20" afterwards. It should also show that tapping the row reaches the project launch pad.